When automatic update checks are on and the last check is more than a week old, the encryptor's start-up check writes its first log line ("checking for updates") off the UI thread. Because the log text drives change notifications that the window binds to, this can break or misbehave. Every log line from the weekly check should be written on the UI thread. A test should cover this so it does not come back.

In MainWindowVM, the weekly check reads UpdateFlag.GetLastUpdate(). If there is no date, or the last check is more than 7 days old, it awaits LogAsync(translator[269], false) directly and then runs UpdateChecker.CheckForUpdates. The later logging and the timer disposal already go through the UI thread because LogText raises change notifications. The first log line does not. This check can probably start from a timer or other background path, so ConfigureAwait(true) alone does not put that first LogAsync on the dispatcher. I will wrap that call in Dispatcher.UIThread.InvokeAsync, the same way the later calls are handled. Making LogText itself marshal would be a wider change than this bug calls for.

The test runs as an AvaloniaFact. It turns AutoCheckUpdates on, points KeyStorage at a new folder and deletes the "Last Update.ini" file so the check is due. It also sets BRILARA_ENCRYPTOR_UPDATE_URL to a free local port, so the check fails quickly and still logs a result. The test builds the VM and records Dispatcher.UIThread.CheckAccess() on each LogText change. It pumps RunJobs with short delays, up to 1000 rounds, until two entries arrive, then asserts both are true. The cleanup must reset the environment variable and turn AutoCheckUpdates back off, or other tests would start doing real update checks.